The editor's property grid opens selection dialogs for links and images, and none of this has test coverage. Nobody checks that Delete clears a menu's room link, that the object tree dialog sets it again, that typing a letter in the link (fast select) picks the matching object, or that the image dialog opens with the current file preselected and writes the choice back. These are everyday editing paths, and a regression would quietly break how users wire menus to rooms and images. I want an automated test that drives these flows from the grid on the sample project and checks the resulting values.

The existing tests open the docked editor with `Open()`, find tree nodes and panels, and drive the grid through `CMyGrid`. Selecting the "Rooms" menu node in the `CQuadMenu` view puts that menu in the grid. From there I select property 41, the room link, and property 13, the image, with `SelectAndFocusProperty` and `FindProperty`. `FSelectObject` and `FSelectImage` are both modal. Once the grid's button calls the dialog, the test thread blocks inside it, so the test cannot touch the dialog after the click.

To get around the blocking, I arm a WinForms `Timer` before the click. It runs on the UI thread while the modal loop pumps. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type. When it finds one, it stops itself, runs the test's action and closes the dialog if the action left it open. One weak spot: if the dialog never appears, the timer keeps ticking, and the asserts that follow are what fail the test.

Key presses are harder. `SendKeys` depends on real focus and is flaky in a test run. The grid probably handles Delete and typed letters in `ProcessKeyPreview`, which is protected on `Control`. I build a WM_KEYDOWN message (0x100) for the grid handle and call that method through reflection. That exercises the same path a real keystroke takes without needing focus.

The test should pin down these results. Delete sets the room's ID to 0. Picking "Living room" in `tvObjects` and pressing `btnSelect` gives ID 64. After a second Delete, typing L opens the selector, and accepting it at once also lands on 64. That probably means fast select filters on the letter and preselects the match, though I still need to confirm this in the grid code. For the image, the dialog's `ListView` must have exactly one selected item at index 0 when it opens. After `btnOk`, the menu's image file must be "lamp.xaml". The dialog action only records whether the item was preselected and presses `btnOk`, and the assert runs after the click returns, because an exception thrown inside the tick handler would not reach xUnit cleanly. The form closes in `finally`, like the other tests. No production code needs to change.